The Cisco portIfIndex and c2900PortIfIndex OIDs are written out as raw string literals in several report classes, while other OIDs are named constants. Scattered copies are error-prone and hard to read. The literals should be replaced with shared named values so every report requests the same columns.

In this report the request for the first row of the two Cisco port tables adds two variable bindings built from literal OID strings, "1.3.6.1.4.1.9.5.1.4.1.1.11" and "1.3.6.1.4.1.9.9.87.1.4.1.1.25". The same strings turn up in another report's request and in GetPortIfIndexName. Related OIDs such as PortStatus and C2900PortDuplexStatus already sit in the SnmpOids class, so I am adding both OIDs there and pointing every use at them. That follows the existing pattern rather than adding per-file constants.

Behaviour must not change. GetPortIfIndexName builds the cell name by taking the column's arc count from column.Split('.').Length, so the constant values must equal the old literals exactly. I am leaving its table-prefix Matches checks as literals. A test should confirm the request still carries the same two OIDs and that GetPortIfIndexName returns the same cell name for rows of both tables.